After an upgrade, an active R3 or MP account whose SyncFrequency is not set never gets its sync timer started, so it stops syncing with the central server. Such accounts should still sync on a timer, falling back to the designer's hourly interval.

At startup, for an active R3 or MP account, the code sets UpdateSyncTimer.Interval to xSyncFrequency * 60000 and only then enables the timer. When SyncFrequency is not set, xSyncFrequency is probably 0. A WinForms Timer rejects an Interval below 1 by throwing, so the enclosing Try catches the exception before Enabled = True ever runs, and the timer stays off. Adding a guard such as "if > 0" would work, but the smallest fix is to enable the timer first and assign the interval afterwards. A zero or negative value then throws only after the timer is already running, and the timer keeps the designer's one-hour interval. The comment should say so.

One thing I still need to check is what follows this block inside the same Try. The exception still skips those statements when SyncFrequency is unset, exactly as it does today. A test should start Main for an active R3 account with Remote Service on and assert that UpdateSyncTimer.Enabled is true.